The check that decides whether a "path" value starts with startcidPath at a separator boundary is hard to read. It tests for a trailing separator with two string comparisons against each separator character. I want it shortened to a clearer, equivalent test, with exactly the same stripping behaviour.

Right now, when cidObject is set and the field is "path", the value is trimmed only if it starts with startcidPath (ignoring case) and one of these holds: the value is exactly the prefix length, the prefix itself ends in a separator, or the character right after the prefix is a separator. The middle case is written as two EndsWith calls, one for Path.DirectorySeparatorChar and one for Path.AltDirectorySeparatorChar, each turned into a string first. Path.EndsInDirectorySeparator checks both characters at the end in one call, with no temporary strings.

Only that middle case changes. The exact-length case and the character-after-prefix checks stay as they are, so C:\dump2\a.zip still stays whole against a C:\dump prefix. Path.EndsInDirectorySeparator needs a newer .NET runtime, so I still need to confirm the project's target framework has it. A test should cover prefixes ending in each separator, prefixes with no trailing separator, an exact match, and the look-alike-directory case.